When an EBNF rule puts an exception (`"a" - "b"`) in the middle of an alternation, such as `A = "c" | "a" - "b" | "d";`, the parser does not keep the exception attached to its own operand. The rule should come out as one alternation of three items, a terminal, the exception and a terminal, so that grammars using exceptions inside choices are read correctly.

In `TransformGroups`, `negationPresent` is assigned fresh for every token in the loop. After the loop it therefore reflects only the last token. When a `NegationGroup` sits in the middle of the list, as `"a" - "b"` does between `"c"` and `"d"`, the last token is not a negation. The flag ends up false and the later negation handling is skipped, so the exception does not stay grouped with its operand inside the alternation. The fix is to OR the flag on each step, so that any negation anywhere in the list sets it. I will also update the doc comment, which currently says the flag reflects only the last token. Nothing else in that method's contract should change.

A test in the S-series should pin the reported shape. Reading `A = "c" | "a" - "b" | "d";` must give a single rule of type Alternation. Its children must be Terminal, Conjunction and Terminal in that order. The exception is expected to surface as a Conjunction node; that is the existing representation, and I will confirm it before asserting it.